The numeric value control's event handlers are named after an old control name and prefix, not the control they serve (NumericBox_Value). This makes the designer wiring hard to follow. The handler names should match the control they're attached to, as in our other controls.

Right now the designer attaches KeyPress, Leave and MouseUp on NumericBox_Value to methods named CALVIRIXNumericBox_KeyPress, CALVIRIXNumericBox_Leave and CALVIRIXNumericBox_MouseUp. Its ValueChanged handler is already called NumericBox_Value_ValueChanged. So within one control the naming is inconsistent, and the CALVIRIX prefix doesn't match any name in this form. I'm renaming the three handlers to the control_Event pattern the designer itself produces. I'm doing the same in the sibling controls: the tick box, the combo box and the tbBig/tbLittle text boxes.

The designer subscriptions and the method declarations in the code-behind have to change together, or the build breaks. I still need to search the project for any other caller. One case of this is the time control, where the spinner code calls the KeyDown handlers directly. It's a rename only, so the handler bodies change only where they name a renamed handler, and behaviour shouldn't change. A test should check that pressing Enter, leaving the box and releasing the mouse still commit the value.